The tools test file carries a separate rule-test class beside its game-driven tests. One rule test checks the exact byte framing of PacketWriter output. Another builds throwaway cameras and checks the CameraAspectRatioController's letterbox and pillarbox rects. These pin internals and duplicate what the end-to-end run already covers through the BackgroundCamera. The rest of the suite is being trimmed the same way. I want this file to keep only tests that drive the running game, with each test readable on its own, and nothing unused left behind.

Today the file holds ToolsTests, whose play-through test starts a Run, clicks Play and checks the BackgroundCamera rect. That rect check goes through ToolRuleTests.AssertRect, which compares x, y, width and height to three decimal places. ToolRuleTests also has two facts of its own. ThePacketWriterFramesTypeLengthAndBody writes two messages into a MemoryStream and compares the result against a hard-coded byte array. TheAspectRatioControllerLetterboxesOrPillarboxes starts a Run, adds two bare cameras with 32:9 and 4:3 aspect ratios, and checks their rects.

Both rule tests work at a level the rest of the suite is moving away from. The packet test fixes the wire format byte by byte, including how a two-byte UTF-8 character is encoded, so any change to framing breaks it even when the game still behaves. The aspect test adds scene objects the game never creates. The game-driven test already shows that a 4:3 target gives a 0.125/0/0.75/1 pillarbox on the real background camera, so the narrow-camera half adds nothing. The other test files are dropping similar rule tests and folding overlapping cases into existing ones. So I will delete the whole ToolRuleTests class instead of keeping a trimmed version.

With the class gone, AssertRect goes too. I considered moving it into ToolsTests as a private helper. It now has a single caller, though, so I will write the four Assert.Equal calls inline against a local Rect. I will keep the same expected values and the same precision of 3. That way the remaining test checks exactly what it did before. The System.IO import only served MemoryStream, so it comes out. System.Linq is still needed for First().

Nothing else in the file references ToolRuleTests. It is worth a quick search in case another test file called AssertRect, since it was internal. The remaining test should still pin the background camera's pillarbox rect and the hidden ShadowFloor. It should also check that the battery's RotateAnim changes its rotation over ten frames. No new test is needed. The 32:9 letterbox case is no longer covered, and I accept that as part of the pruning.